When the garage shows a rented car, the test only checks the status line ("Rented: 5 races left"), the stars and the best drift value. The car's info label should also tell the player how many races are left. The test should confirm it, so a regression there is caught.

In the garage test, the step after clicking PrevCar lands on car 34, which is rented. The test then checks three things: TextStatus reads "Rented: 5 races left", StarsText reads "1.50", and bestDriftValue is "-". Nothing checks the info label. The remaining race count could vanish from it, or go stale, and the test would still pass. That label is probably filled by separate garage code from the status text, so one check does not cover the other. I still need to look at where the info text is set for rented cars.

I'll add one more condition to the same chained Assert.True, using Shows("info: Races left: 5"). That keeps the style of the neighbouring checks and makes the assertion fail if any one of the labels is wrong. The number has to match the status line, so the test pins that both labels read the same count. The race loop that follows runs the car through its five races. The new check only covers the state before any race is driven.